In the settings screen, picking a different language does not make the restart hint appear. The hint is driven by whether the language can be applied, but the view never learns that this changed. Users should see the hint as soon as they pick a new language.

SettingsViewModel exposes SelectedLanguage as an [ObservableProperty], so setting it raises PropertyChanged only for SelectedLanguage. CanApplyLanguage is probably computed from the selected language, and the restart hint binds to it. Nothing tells the binding that CanApplyLanguage changed, so the hint stays stale. The test already asserts that ApplyLanguageCommand.CanExecute returns true after selecting "uk", so the command side is covered; only the property notification for the hint is missing.

I could raise the notification by hand in an OnSelectedLanguageChanged partial method. Adding NotifyPropertyChangedFor(nameof(CanApplyLanguage)) to the field is shorter and keeps the dependency declared next to the field. It still fires while _loading is set during initial population, which is harmless. In AccountTests, I subscribe to settings.PropertyChanged before changing SelectedLanguage. The test then asserts that the recorded names include CanApplyLanguage, so a later refactor cannot silently drop the notification.